The end-of-day test for the sales screen covers F12 with a bank deposit but turns off the Z ticket, so the most common configuration goes unchecked. That setup is a deposit plus the default Z printout. Nothing confirms that closing the day actually prints a Z on the ticket printer, or that the Z reflects the day's real activity: the closure, the sale, the cash taken and the amount deposited. I want that scenario covered end to end, with a real sale made beforehand, so that a regression in Z printing after closure gets caught.

Today `FinDeJournee_F12_RemiseEnBanquePuisJourneeClose` explicitly sets `ParamsVenteSortieZ` to false. It opens the screen empty, presses F12, accepts the warning and enters an 80 deposit. It then checks that `entvte` 9611 is marked `findejournee`, that `remiseaveugle` holds 80, and that the screen is disposed. So the path where closing the day prints a Z is never exercised, and with no sale in the day the Z would have nothing meaningful to show anyway.

I want the default, so I drop the line that disables SortieZ rather than setting it true. To capture the printout I redirect `ImpressionDirect.ParamIDirect.OptionIDirect.PortTicket` to a `TOptionFichier` whose path is the poste side of a simulated ESC/POS printer, using the `Peripherique<ImprimanteEscPos>` helper. The alternative would be to intercept the print call. Capturing what actually comes out of the printer tests the real formatting. The lines arrive prefixed with "ticket: " and padded with runs of spaces, so I strip the prefix, trim, and collapse spaces before matching. I also take only the lines from "Z DE CAISSE" onward, because the sale's own ticket prints first.

To give the Z content, I ring up a sale with the existing helpers `ArticleScanne` and `RegleEtValide(s, fenetre, 1)`. That sale is a 25 ticket paid in cash. I then wait until `ControlNDebit` is enabled and `ListDetvte.SaisieBox` is off before pressing F12, since pressing it mid-validation could race. Paying and validating probably needs the payment and cash-control rights, so the session gets `WVente_Reglement_Controle` and `WVente_Espece_Controle` as well. The Z lists payment methods by short label, so the fixture's `reglement` rows need `libellecourt` values: 'Esp' for cash and 'Fin' for the end row. Otherwise the "Esp 1 25,00" line would have no label to match.

Completion is detected by waiting for a "Z DE CAISSE" line and exactly two cuts, one for the sale ticket and one for the Z. The assertions pin down the header "Caisse 0 du {date}", formatted through `LoadResources.LoadPack.StringFormat` so the date follows the application's culture. They also require "Journée clôturée", the per-method line "Esp 1 25,00", "Espèces encaissées 1 25,00", "Remise d'espèces 80,00", "Tickets 1" and "Ventes 1 25,00". Together these show that the Z is printed after the closure and that it includes the sale, the cash and the deposit. The wait message joins all the printed lines, so a failure shows what actually came out.

Cleanup matters because this state is static and shared across tests. `PortTicket` is saved before the session and restored in a `finally`. The ticket module also caches the shop header in a private static `_InfoTicket` on `TicketEpson`, with a `Lecture` flag. If that flag stays set, later tests would reuse a header read under this test's data. I reset it through reflection because there is no public way to do so. Whether other tests already rely on that cache needs a look.

The test name gains "EtZ" to say what it now covers. Only this test and the fixture's `reglement` insert change. The other tests in the class that use those payment rows just get an extra column value, so they should be unaffected.